The difficulty-button code in CustomSongsViewPanel is hard to follow. Two loops work out which of a song's difficulties each button stands for, and the result is kept in a variable named initIndex. That name suggests some initial value rather than the button's difficulty. A loop-counter copy captured by a delayed callback is named sI, which tells the reader nothing. I want these locals renamed so the button-setup and selection-highlighting code reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same listeners, labels, selected styling and delayed interactable toggle.

There are two loops over difficultyButtons. In the first, for each button, initIndex starts at -1. It becomes the position of difficulties[i] in song.additionalDifficulties when that list contains it. The value is then captured in the onClick listener that calls SelectDifficulty, and passed to song.GetDifficulty to set the button label. The second loop computes the same value again and compares it to difficultyIndex to decide isSelected. So the value is really "the difficulty index this button represents", with -1 apparently meaning the song's base difficulty. The name initIndex hides that meaning, and comparing it to difficultyIndex reads oddly.

I'll rename it buttonDifficultyIndex in both loops so the comparison with difficultyIndex is self-explanatory. I'll also rename sI to buttonIndex. That copy of i exists so the lambda passed to WaitUtils.Wait captures a per-iteration value, not the shared loop variable. Keeping it as a separate local matters, and a descriptive name makes it less likely that someone "simplifies" it back to i. I could pull the duplicated index lookup into a helper, but I'm keeping this to renames so behaviour provably doesn't move. The two loops stay parallel, and each declares its own local, so there's no shadowing or scope conflict.

Nothing outside these methods refers to these locals, so no other code needs updating. There is no logic to test. A quick manual check in the panel is enough: buttons still show the right names, clicking selects the matching difficulty, and the selected button is scaled up, tinted and made non-interactable after the one-frame wait.